When a scalar holds a ulong, the type it reports is REAL8, but the eight bytes written are the raw unsigned integer. Any reader decoding those bytes as a double gets a wrong value. The bytes and the declared type should match, so the value reads back correctly.

For a ulong value, the byte conversion calls BitConverter.GetBytes(Convert.ToUInt64(_Value)). That writes the integer's eight bytes as they are. The type lookup for the same value returns PhysicalDataType.ID_PHYS_TYPE_REAL8, and a comment there admits that the bytes hold an unsigned integer. A consumer trusting the declared type reinterprets integer bits as an IEEE double and gets garbage. I keep the REAL8 declaration and convert the value with Convert.ToDouble before taking its bytes, so the payload really is an 8-byte real. The other option is to report an unsigned 8-byte integer type, but I don't know whether the PhysicalDataType enum defines one, and changing the declared type would change what existing readers expect. Keeping REAL8 leaves the declaration alone and fixes only the payload. I also update the comment to say a ulong is written as an 8-byte real.

The cost is precision. A double holds integers exactly only up to 2^53, so values above that get rounded, and ulong.MaxValue cannot round-trip exactly. A test should write a ulong such as 12345, read the bytes back with BitConverter.ToDouble, and expect 12345.0. Reading the same bytes with ToUInt64 should not give 12345 back. The test should also confirm that the reported type is still REAL8. Any reader code that decodes this scalar as UInt64 probably needs a look too.